The small-multiple chart view code still uses old names for customised-tuple types and axis types. Across the model these enum members now probably have new names. Code that still uses the old names either fails to build or picks the wrong tuples. Measure-to-axis mapping and series tuple lookup should work exactly as before, using the current names: Series for the tuple type, and Primary and Secondary for the axes.

Two places need updating. The measure loop finds the first customised tuple whose type is CustomisedTuple.Types.Standard and that selects the measure's unique name. It then sets axis to 3 when that tuple's Axis is AxisType.Column and to 1 otherwise, and compares the result with (int)axisName. The series pass later parses the series name into column, row and category indices. It calls FindByTuple with (int)AxisType.Column and catIdx, and with (int)AxisType.Row and rowIdx, both with Types.Standard, and builds templates from the results. The names these lines use are probably outdated. The other chart code is moving to Series, Categories, IbcsType and ChartArea for tuple types, so this file has to follow.

I map Standard to Series, Column to Primary and Row to Secondary. I could keep the old names as aliases on the enums, but that keeps two spellings for one value, and the rest of the view layer is already moving to the new ones. So I update the callers instead.

The risky part is numeric. FindByTuple takes an int axis, and the measure mapping compares the literals 3 and 1 against (int)axisName. I still need to check that Primary and Secondary have the values Column and Row had. If they don't, lookups and axis matching will quietly shift with no build error. I also need to check that Series means the same tuple kind Standard did. The comment about the "column axis" should be checked against the new name. Tests should cover two things. A measure with a Series tuple on Primary must land on axis 3, and every other tuple on axis 1. Series parsing must return the expected column and row tuples for known indices.